The Recruitment UI source file, like many other HRM UI files, carries a long list of using directives for namespaces it never references, such as Payroll, Contract, DirectSale, Sales, Taxs and Work_Follow. This clutter hides the file's real dependencies and adds warning noise. The file should import only what it actually uses, with no change in behaviour.

This file in GARRERIA.HRMUI.Recruitment imports a broad set of namespaces, including Base.Constants, Base.Utils, Base.Files, HRMBusiness.Employee, Contract, Payroll, Others, Taxs, Activities, ShareBusiness.Organization, Catalog, DirectSale, Sales, Work_Follow, ShareUI.Catalog, ShareUI.Organization and HRMUI.Employee. Probably nothing in the class body resolves a type through any of them. I plan to drop exactly those and keep the ones the code still needs: the DevExpress imports, Base.Classes, Base.Forms, HRMBusiness.Recruitment, HRMBusiness.Training, ShareBusiness.HR, and both HRMReport namespaces. Since related files are getting the same cleanup, I want each file handled on its own terms.

The risk is extension methods and types that exist under the same simple name in more than one namespace. If a removed namespace supplies an extension method or an ambiguous type, the build either fails or binds to a different overload. So I rely on the compiler rather than a text search. A clean build of the project, with no new errors or warnings, is the real test. Behaviour must not change.